The validation enums file does not compile. `ValidationIssueKind` and `ProcessRepairScreen` are each declared twice and tangled into one another, and they carry stray or repeated members. Each enum should have one clean declaration so the desktop application builds again.

The file opens `ValidationIssueKind` with `Component` and a stray `MisroutedComponent`. Then, before that body closes, it starts a second summary and `public enum ValidationIssueKind` again. `ProcessRepairScreen` has the same problem. One copy holds `None = 0` and `MisroutedComponent`, then a second declaration follows with the real screens, and `Occurrence` is listed twice. None of this compiles: there is a nested duplicate type, a duplicate member, and a body that is not closed.

I will keep one declaration of each enum. `ValidationIssueKind` starts `Component`, `Binding`, `Command`, `Procedure`, and its remaining members stay as they are. `ProcessRepairScreen` is `None`, `Channels`, `Automation`, `Action`, `Procedure`, `Occurrence`. `None` stays first, so its value is still 0 and a default `ProcessRepairScreen` still means "not a process issue", even without the explicit `= 0`.

I drop `MisroutedComponent` from both enums instead of promoting it, because it only appears in the broken fragments. Any code that references it still needs a search. The same duplicated-member problem in `SvgRefusal` is being fixed alongside this. The main check is a clean build. A small test could pin down that `default(ProcessRepairScreen)` is `None`.